The memory-management screens each carry their own copy of the same logic: building the 参照 location menu, checking whether another memory already has a given logon user and domain, writing a change-history row to LogData, and running parameterised SQL. The copies have drifted in logging, helpers and parameter handling, and none of them types a Boolean value as a boolean. I want one shared version of each in the common module, with both forms delegating to it, so fixes land in one place and the screens behave the same.

Today Form1 and Form2 each build the 参照 ContextMenuStrip by hand. They add MY_GROUP first, with a Tag of {MY_GROUP, g_ServerName, g_ShareName}. They then read Name, Server and Share from LocationData ordered by Num on g_cnRef, disable the item matching the location now shown, and attach RefLocation_Click. CheckLogonUser is also duplicated: it scans USBData on m_cn and returns False when a row with a different ID has the same LogonUser and LogonDom, compared with UCase. The copies are nearly identical, but Form2 reads fields through getDBValue while Form1 uses `& ""`, and both log with level 0 under a form-specific prefix. Form2's DB_Log writes the LogData INSERT ... SELECT through its own DB_Execute. Form1's DB_Execute builds its ADODB.Command inline with size 250 and maps only Date and Integer. Meanwhile Module3 already holds a NewCommand that does the same job with size 255 and turns Nothing into DBNull.

The root cause is simply copy-and-paste. Every copy has to be kept in step, and they already aren't. So I'm moving NewCommand into Module2, next to the other shared database helpers, and deleting it from Module3. While moving it I'm adding a Boolean branch that types the parameter as adBoolean. Before this, a Boolean fell through to adVarWChar and went in as text.

Alongside it I'm adding connection-taking versions of CheckLogonUser, DB_Log and a NewLocationMenu(strNow, onClick). The forms' existing methods become one-line wrappers. I considered keeping the logic in Form1 and having Form2 call into it, but the only form-specific inputs are the connection, the "current location" string and the click handler. Passing those in is cleaner than coupling the forms to each other.

The shared helpers read fields with `& ""`, which turns DBNull into "". Whether getDBValue in Form2 did anything beyond that still needs a look before I drop it there. The shared helpers log at LL_ERR instead of 0, and the prefix now names the function rather than the form. That is a visible change in the log text.

The shared DB_Log returns True or False and catches its own exception. Form2's private DB_Log still sets m_bChangeDB and m_bChangeLetUSB before calling it and ignores the result, so those flags are set even when the insert fails, as the current wrapper also sets them before the call. Form1 passes IIf(...) to NewLocationMenu, which yields an Object. That relies on implicit conversion to String, so it probably compiles only because Option Strict is off.

Form1's DB_Execute moves onto NewCommand. In doing so it picks up the 255 size, the Boolean typing and Nothing-as-NULL. Form2's DB_Execute comment says Nothing goes in as "", so that form keeps its own conversion before delegating. The two forms therefore still differ on Nothing, and I'll leave that alone deliberately. Form1's DB_Log body needs to be checked so it uses the shared helper consistently. Any other caller of Module3.NewCommand should still resolve, since the name is the same and only the module changes, but that is worth a build to confirm.

A test should pin down the parameter types NewCommand assigns: Date to adDate, Integer to adInteger, Boolean to adBoolean, anything else to adVarWChar, and Nothing to a DBNull value. CheckLogonUser should ignore the row with the caller's own ID, match regardless of case, and return True when the query fails. DB_Log should return False and log when the INSERT fails, for example on a missing table. NewLocationMenu should always put MY_GROUP first with the right Tag, disable exactly the item whose text equals strNow, and still return a usable menu when LocationData cannot be read.